The runtime server's changed-values path allocates arrays sized to the client handle count and then discards them straight away when it reassigns the read results. This is wasted work on a frequently hit path and confuses readers. Remove the dead allocations without changing what clients receive.

In the changed-values path, the code reads changed values through m_dataAccessService.ReadChangedProcessValues(). It then creates four arrays, each the length of runtimeClientHandles. Next it overwrites each one with result.Values, Qualities, Timestamps and ServiceResults.Results converted to arrays. The first allocations are never read, so they are pure garbage on every notification. They also suggest that the output is padded to the handle count, which it is not: the arrays passed to OnDataChanged already have whatever length the result yields. I will declare each local directly from its ToArray() call, which keeps the behaviour identical.

I won't add any length check or padding here. That would be a behaviour change and would need its own look at whether the result is guaranteed to line up with runtimeClientHandles. In the same spirit, I am collapsing the temporary ServiceResults locals elsewhere into direct returns. A test only needs to confirm that OnDataChanged still receives the same values, qualities, timestamps and errors as the read result.